If the reset menu item is used before a screen mode has been set, it fails instead of doing nothing. Reset should do nothing until a mode exists, so users who click it early do not hit an error. The field's documentation should say this too.

The reset handler calls mstrAction.ToUpper() and compares the result with "ADD" and "EDIT". mstrAction starts null, and the comments simply warn that a mode must be set before the menu item is used. Nothing enforces that, so clicking reset on a fresh screen calls ToUpper on null and throws a null reference exception. Any mode other than ADD or EDIT already leaves the screen alone, so treating "no mode yet" the same way fits that behaviour.

I'll put an early return at the top of the handler when mstrAction is null. I considered giving the field a default such as an empty string, but that changes its declared starting state, and other code that reads it might check for null. That still needs a look. I'll also rewrite the field summary and the handler comment so they describe the new behaviour instead of the old warning. A test should run reset with no mode set and confirm that nothing is thrown and the inputs stay as they were. ADD and EDIT should behave as before.